The camera-control interop methods (GetRange, Set, Get) do not behave as their documentation says. Instead of returning an HRESULT where zero means success, calls can throw or corrupt the call. Callers need the documented return-code behavior so they can check unsupported properties and handle failures gracefully.

The interface declares GetRange, Set and Get as returning int. The doc comment says that int is the raw HRESULT and that the ref values are filled only on success. Without PreserveSig, COM interop does not treat the managed return value as the native return. It treats it as a hidden [out, retval] parameter and converts any failing HRESULT into an exception. That means an extra pointer goes onto the native vtable call, so the signature no longer matches the real method (probably IAMCameraControl's). Callers that check the int are reading a bogus out value, and failures throw instead.

I could rewrite the methods as void and catch COMException in callers. But the callers are built around checking return codes, and the doc already promises HRESULTs, so marking each method with PreserveSig keeps the managed shape and fixes the ABI. Other interop interfaces in the project probably need the same check. A test should confirm that an unsupported property returns a nonzero value rather than throwing. It should also confirm that a supported property returns zero with sensible min, max, step and default values.